Downloading a stored file with Get_File has two faults. When it overwrites a longer existing file, the old trailing bytes stay behind and the result is corrupt. When the query finds no row, it fails with an unclear null error. A missing row should raise a clear error and leave the existing file untouched.

Get_File reads the field into photo_aray and opens the target with FileInfo.OpenWrite. OpenWrite does not truncate, so writing a shorter array over an older, larger file leaves its tail in place. If no row comes back, photo_aray stays null and the Write call throws. The code also opens the file before that point, so it touches the disk even when there is nothing to write. I'll close the reader and connection first. Then I'll throw an Exception with "没有找到！" when photo_aray is null, before any file is opened. After that I'll use FileInfo.Create, which empties an existing file, and close the stream in a finally block.

The test should pin down three things. First, write a 30000-byte file at the copy path and check that Get_File replaces it exactly with the stored bytes. Second, a query with no matching row (HEntryID = 9) must throw with that message. Third, after the throw, the file on disk must still hold the earlier bytes. The test uses Exception, so it needs a using for System.